The transport card's year-of-issue box saves what is typed into the body number field instead of the issue year. The year is never stored, and the body number gets overwritten. The year should go to the vehicle's issue year so the transport registry shows it correctly.

Today the box named tbPrice has MaxLength 4 and is the year-of-issue field, but it binds its Text to BODY_NUMBER. Whatever year the user types therefore lands in the body number column, and ISSUE_YEAR is written only if something else sets it. The comment in the save code says that without a FarmID parameter, BOOK_CARS_ID and ISSUE_YEAR keep their loaded values. For ISSUE_YEAR that is true only because the card never wrote it.

I'll rebind tbPrice to ISSUE_YEAR in the designer. I'll leave its unclear name alone to keep the change small. I won't set ISSUE_YEAR by hand inside the FarmID loop, because that loop runs only when FarmID is given. Binding covers both paths.

The comment must change with the binding. Without FarmID, farm_id keeps its loaded value. BOOK_CARS_ID and ISSUE_YEAR hold what their bound controls wrote: cbMark's selected node Tag for BOOK_CARS_ID, and the year box for ISSUE_YEAR. Whether another control edits BODY_NUMBER still needs a look.

A registry report test should pin this down. The municipal vehicle's row should show the year 2010 and an empty body number column.